Exclusion rules are described by two different enumerations, so the crawler's link filter and the code that builds exclusion lists name the same idea differently. Unify them under one type so a full-exclusion rule is spelled and checked consistently everywhere.

The link filter loops over excludedPages and, when a link matches a path's NormalizedAndRegexPath, compares path.ExcludeType against ExcludeType.COMPLETE_EXCLUDE. Elsewhere, exclusion paths are built with a separate ExclusionType enum, for example ExclusionType.UrlStart when a URL is appended to the exclude array. Having two enums for one concept means the filter's check and the code that creates rules can drift apart. I am settling on ExclusionType and giving it one member, Exclude, for the full-exclusion case. The filter now compares against ExclusionType.Exclude, and the entry that was created as UrlStart is now created as Exclude, so both sides use the same value. I am keeping the ExcludeType property name on ExclusionPath rather than renaming it too, to limit churn.

Every other reference to the old enum and its COMPLETE_EXCLUDE or UrlStart members still needs to move over. That includes any serialized or persisted exclusion settings, which probably store the old names. I am updating the comment to refer to an Exclude match. A test should check that a link matching an Exclude rule takes the break path and skips the per-rule adds. It should also check that a list built with an Exclude entry gives the same filter outcome as before.